The async `WebAOP.Run` overloads swallow every exception after awaiting `WaitForStuff`, so a failing func still completes normally. The generic one returns default(T), which looks just like a genuine null result. They should rethrow the same exception, as the sync overloads do, so callers can see failures.

Right now both async overloads of `Run` wrap the awaited func in try/catch/finally. The catch awaits `WaitForStuff()` and then falls through. So `Run(Func<Task>)` produces a task that completes successfully even when func threw. `Run<T>` gives back default(T), which is null for reference types, and the caller cannot tell that apart from a real null. According to the existing doc comments, the sync overloads already rethrow, so the async versions are the inconsistent ones.

The simplest fix is a bare `throw;` after `WaitForStuff()` in each catch. That keeps the original exception and stack trace, rather than `throw ex`, and the finally block still runs. If `WaitForStuff` throws, that new exception replaces the original one. I'll accept that. The doc comments need rewriting to match. Callers that relied on the swallowing probably need a look. Tests should check that the returned task faults with the same exception instance, that the finally block still runs, and that a real null result still comes back normally.